Calling BeginEdit on an editable object whose type has a public indexer with a setter throws, because the snapshot code tries to read the indexer with no index arguments. CancelEdit has the same problem when it restores values. Editing should work for such types, with indexers left out of the snapshot and the restore.

BeginEdit gets all public instance properties via reflection and snapshots each one that has a setter into the props Hashtable by calling GetValue(this, null). An indexer appears in that list as a property. If it has a public setter, it passes the GetSetMethod check, and GetValue with no index arguments throws. The existing comments already mention that the indexer isn't handled, and the capacity calculation subtracts one for it. But nothing in the loop actually excludes it. CancelEdit walks the same property list with the same filter, so it would also touch the indexer, looking it up by Name in props and writing it back.

The fix is to skip any property whose GetIndexParameters() is non-empty, alongside the existing setter check, in both loops. Skipping by that test is better than skipping by name, such as "Item", because indexer names can be changed. I'll also update the comment to say both places skip indexers. A test should cover a class with a settable indexer: BeginEdit doesn't throw, and CancelEdit restores the ordinary properties to their earlier values.